The compass control's drawing and scaling code is full of explicit numeric casts that do nothing: integer sizes are cast to float just before being combined with float values. They make the arithmetic harder to read and suggest conversions that matter when they don't. I want them gone, as in the other custom views, with rendering and scaling producing exactly the same numbers as before.

In `DrawTicks`, `textAfterTick` is built by adding `(float)this.CompassPointLabelMargin` to the float `tickAfterOffset`. C# already promotes the int to float in that addition, so the cast is noise. `ScaleControl` is similar: each of `m_pointerSize`, `m_compassPointLabelMargin`, `m_tickLength` and `m_tickOffset` is cast to float before being multiplied by `factorWidth`, then the product is cast back to int. If `factorWidth` is a float, which its use in `1/factorWidth` probably confirms but I will check, the int operand is converted to float anyway. The product is the same, and the outer `(int)` truncation stays exactly where it is. The comment about truncation drift (12 × 1.25 = 15, 15 × 0.8 = 12) stays accurate. I keep the outer int casts because the properties take ints and those casts are the truncation the comment describes. I only drop the inner casts that widen.

I leave the font scaling alone, since it has no redundant cast. The same cleanup is going through the sibling views, such as string-drawing coordinates, literal returns and enum comparisons, so this file matches them. A test should pin that `ScaleControl` with factor 1.25 turns a size of 12 into 15 and that tick label positions are unchanged for a fixed radius and margin.